Under Mono, the tests that drive the register on a separate STA thread leave a pending Application.Exit behind. It comes from the license loop. The next modal dialog on the test runner's thread then closes at once with Cancel, so later tests fail. Each test should leave that thread in a clean state. The STA helper is also copied across several test classes and should live in one shared place.

Right now the web register tests and the self-service tests each have their own private OnStaThread. It runs the action on a new STA thread, joins it, and rethrows any captured exception. The payment terminal test builds the same thread by hand inline. The license loop that runs after a sale ends with Application.Exit. Under Mono that exit is not confined to the worker thread. The next ShowDialog on the test thread returns Cancel immediately, which breaks whichever test opens a modal window next.

I'll move one Friend OnStaThread into the TestDatabase module and delete the private copies from this class and from the self-service tests. The payment terminal test should call the shared helper as well. After the join, the helper shows an empty, taskbar-less form modally, with a 50 ms timer that closes it. That dialog soaks up the stray exit before any later dialog can. The worker's exception still has to be rethrown after that dialog, so failures are not lost. A useful test is one where a dialog shown after OnStaThread still waits for its answer rather than returning Cancel at once.